Several test classes each carry their own private copy of the helpers that build from the panel and that click a tile until something is selected. The harbour test also spells out the retry-click loop inline. These copies should share one implementation so that every test retries the same way and reports failures the same way.

Right now the harbour test clicks tile (25, 2) up to five times, until the SelectionController has the harbour selected. It then runs an Assert.True whose message holds the building on that tile and the selected object. This is the same loop as the private Select helper in another test class. Build is copied in two classes. One copy waits only 2 frames after pointing and has no drag argument. The other waits 10 frames and can drag to z2.

I am moving Build, taking the fuller variant with the drag and the 10-frame wait, and Select into the shared static helper class next to Objects. I am removing the private copies and calling Select(harbour, 25, 2) here. Select asserts with Assert.Equal on the game objects, so I lose the tile-building detail from the failure message. Equal still shows what was selected instead, and that is probably enough. The tests that used the 2-frame Build now wait longer per click. That is slower but no less reliable. Those tests should still pass unchanged, and the harbour test's later stockpile assignments stay as they are.